The console's core loadin declares a privilege, "canEditPropertiesServer" (edit server properties), but no role holds it by default. Even the core administrators cannot edit server properties until someone grants it by hand. The core Administrator role should have this privilege out of the box.

Today the core loadin's ProductPrivileges lists a single privilege, canEditPropertiesServer under ObvilixCoreConstants.CoreLoadinProductId. Its DefaultPrivilegeGroups returns an empty list, so no role is tied to that privilege by default. A user who is a core administrator probably still fails the privilege check for editing server properties. I want DefaultPrivilegeGroups to return one PrivilegeGroup for the "Administrator" role, scoped with the core product id in braces. That scoping should produce the role name "{core product id}:Administrator". The group's privileges are built from ProductPrivileges and not written out a second time. Any privilege added to the core later then reaches administrators on its own. I should check how other loadins format the braced product-id scope so the role name lines up.

A test should run against a server whose role service reports that the logged-in user is in that administrator role. It should confirm that the console grants canEditPropertiesServer to that user and denies it to a user without the role. The ASP.NET role and membership providers need SQL Server. So the test probably replaces the role and membership managers with in-memory ones and talks to them over a plain net.tcp client.